The upload counters for permit inspections, hydrants and hydrant inspections are advanced through a roundabout copy-into-a-local-then-increment pattern that is hard to read and invites mistakes. Each should simply read as advancing the counter by one, with the same behaviour.

In ResetAndPermitInspection, in the hydrant upload path after ResetHydrant, and in the hydrant-inspection path, the code copies the counter (UploadedPemitInsCount, UploadedHydrantCount, UploadedHydrantInsCount) into a short named skipCount. It then assigns the counter from skipCount += 1. The net effect is a plain increment, but the throwaway local and the compound assignment nested inside another assignment hide that. Nothing reads skipCount afterwards. Writing UploadedXCount += 1 expresses the same thing. It still goes through the property setter exactly once, so any change notification the setters raise should behave as before. For a short counter the compound form casts back to short, matching the old arithmetic, including wraparound at the type's limit.

The other file has the same awkward form, which uses an uploadedPemitInsCount local and an explicit cast. I'm simplifying it to a direct (short)(menuVM.UploadedPemitInsCount + 1), keeping the cast. I'm leaving TotalHydrantCount = TotalHydrantCount -= 1 as it is for now. A test should confirm that each counter advances by exactly one per completed item, and that the next upload call uses the new index.